ObsidianPotatoNut looks up the native method pointer for its TakeDamage override in its static constructor. There is no managed method that goes with it, so managed callers have no way to send damage to an obsidian potato nut through the binding. Callers need a TakeDamage on this class with the same signature and defaults as the TakeDamage on Plant. Calls made through a Plant, WallNut, UltimateTallNut or ObsidianPotatoNut reference should all reach the game's native implementation, including the override on this class.

Right now ObsidianPotatoNut's static constructor resolves NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0 by token, along with Storge and the constructor. Nothing uses that pointer. Plant is now getting a virtual TakeDamage with the signature (int damage, IDamageMaker damageFrom = null, DamageType damageType = DamageType.Normal, PlantType reportType = PlantType.Nothing, bool fix = false), and WallNut is getting an override of it. This class should follow the same pattern and override TakeDamage, so the hierarchy stays consistent and the pointer it already stores gets used.

The body matches the Plant and WallNut versions. It null-checks `this`, then puts the five arguments into a stackalloc'd IntPtr array. The value types go in as addresses and damageFrom goes in as an object pointer. The method to call comes from il2cpp_object_get_virtual_method, and il2cpp_runtime_invoke runs it. Any native exception is raised again through Il2CppException.RaiseExceptionIfNecessary. Resolving through the runtime's virtual lookup means the most-derived native override runs even if the call comes in through a base reference.

The defaults have to match Plant's exactly, so callers that leave arguments out behave the same everywhere. The override also needs CallerCount, which means importing Il2CppInterop.Common.Attributes. It depends on UltimateTallNut, or one of its bases, exposing TakeDamage as virtual or override. That is probably the WallNut chain, but it still needs a look. A test should call TakeDamage on an ObsidianPotatoNut through a Plant reference with only the damage argument, and check that the native override runs with the default values. It should also check that a null damageFrom is passed as a zero pointer and does not throw.